The issue filter for "days since last status change" with the "=" operator almost never returns anything. It compares exact timestamps. It should return issues whose most recent status change fell on the calendar day that lies the threshold number of days ago.

For the "=" operator, the query keeps issues that have at least one IssueStatus history entry. It then requires DateTime.UtcNow.AddDays(-ThresholdValue) to equal the ModifiedAt of the newest such entry. That left side carries the current time of day down to sub-second precision, so equality with a stored timestamp is essentially never true, and the filter comes back empty. The intent is day-level matching, so both sides need to be reduced to a date: take .Date of the computed threshold, and project z.ModifiedAt.Value.Date before FirstOrDefault. The existing Any guard still prevents comparing against a default value when there is no status history.

I use .Value because ModifiedAt is nullable. I still need to check whether a null ModifiedAt can occur and how the provider translates .Value.Date. The date is taken in UTC on both sides, so a change made late in the local day may land on a different UTC date. A test should pin down a status change at a mid-day time exactly N days ago matching threshold N, and changes N±1 days ago not matching. The "<" branch, and any others, probably need the same date-level review.